The views keep their settings, such as the Murzim product info view's auto-read box, in a separate user-preferences service that is never written back with the application's preferences file. A ticked box is lost on restart. The views' settings should persist across restarts along with the program's other preferences.

Right now AddViewServices registers a fresh UserPreferences as the views' IPreferences, next to ActionReporter, SoftwareStatusService and the MEF-composed display policy. That store stands apart from the program's ApplicationPreferencesManager, which merges the shipped defaults with the user's file and writes them back on exit. So anything a view stores through IPreferences is never saved. Rather than teach UserPreferences to persist itself and keep two preference files, I am letting ApplicationPreferencesManager implement IPreferences. Its GetValue and SetValue treat view settings as top-level preferences under their own names, and a missing name yields the caller's default.

Once that is in place, AddViewServices must stop adding UserPreferences, or it would register a second IPreferences. Its using of Nokia.CareSuite.Preferences goes, and the doc comment now says preferences are provided elsewhere. I still need to check that the application registers its manager as IPreferences before the views resolve it. Tests that built views with UserPreferences switch to a manager over a temp file. A test should tick the auto-read box, save, start a new manager on the same file, and check that the box is still ticked and the basic info is read without a click.